Scene names can contain characters that are not allowed in file names, such as colons, slashes, question marks or quotes, so they cannot be used directly as save file names. We need a reversible way to turn a scene name into a valid file name and back, a way to tell whether a name holds anything beyond plain letters, digits, spaces, dashes, underscores and dots, and a case-insensitive "contains" test for searching. Separately, the common vector, polygon and number helpers in Utils should be callable in member style on their values, so that new geometry code reads naturally.

Today Utils is a static partial class of free functions. Conversions such as To2D and To3D, SetY, BatchSetY, CopyPolygons, DegToRad, IncMod and DecMod all take their main value as an ordinary first argument, so every call reads as Utils.To2D(vec) or Utils.SetY(pos, 0). The new joint-spreading solver and the other new code do a lot of XZ-plane work, and those nested calls get hard to read. On the string side, the class has case-insensitive equality and starts-with helpers, but nothing for a substring test, nothing to turn a scene name into a valid file name, and nothing to flag names that hold unusual characters.

Utils is already a static, non-generic, top-level class, so I can add `this` to the first parameter of these helpers and get extension methods with no other change. The signatures stay the same, so every existing Utils.X(value) call still compiles and behaves as before. That is why I prefer this to adding a separate extensions class that forwards to Utils: forwarding would give each helper two names. The other Utils partial files get the same treatment, including AlmostEqual, CounterClock90, the mesh-area helpers and CreatePolygons, so the style is the same across the class. One thing to check is overload resolution between To2D on Vector3[], on List<Vector3>, on PolygonPt[] and on LinkedList<PolygonPt>. The receiver types are distinct, so member-style calls should resolve cleanly. DegToRad as an extension on float will not pick up an int receiver in member syntax, but static calls with an int argument still convert as they do now.

For file names I escape rather than strip, because two scene names must not collapse into the same file name and the real name has to come back. Each character that is '%', that Path.GetInvalidFileNameChars reports, or that is in the fixed set <>:"/\|?* becomes '%' followed by two uppercase hex digits. Listing that set by hand matters because the runtime's invalid set differs between platforms, and a file saved on one platform should still be valid on another. All of these characters are ASCII, so each gives exactly two hex digits. That means Uri.UnescapeDataString can undo the escaping without a decoder of my own. Escaping '%' itself is what keeps the round trip unambiguous.

One edge case to keep in mind: unescaping a string that never went through the escaper will still decode any %XX sequence in it. Callers should only unescape names they escaped. Null passes through both directions as null.

The case-insensitive contains test lowercases both sides with ToLowerInvariant and returns false if either side is null, which fits the null handling in the nearby string helpers. The special-character check allows only char.IsLetterOrDigit characters plus space, '-', '_' and '.', so accented letters still count as ordinary. The UI can use it to decide whether to warn about a name.

Tests should pin down that escaping followed by unescaping returns the original for names containing each of <>:"/\|?*, '%' and control characters; that a colon becomes %3A and a percent sign becomes %25; and that plain names come through unchanged. They should also cover mixed-case matches and null inputs for the contains test, and that HasSpecialCharacters is false for "My Scene_1.v2" and true for a name with a slash. For the extension conversion, one check per helper that member-style and static-style calls agree is enough.